The grass pool system has two faults. When several pools have no loaded chunk data, only the first of them is switched off, and the rest stay enabled. Also, when blades lie far from the camera, the tie-break for equal sort distances can fail to move the key at all. The sort can then throw. Every pool without data should end up disabled, and far-away blades should sort without errors.

Right now the pool loop in the grass manager switches off the first pool whose index is at or past chunksData.Length and then breaks. Any later pool keeps whatever enable state it had. The job setup also builds a PoolJob for every pool, even one whose chunkData.positions is null. I'll use continue instead of break so that every pool without data gets enable and enableNew set to false, and I'll only build a job when positions is non-null.

In PoolJob, duplicate squared distances are nudged by 0.01 until the key is free in the SortedList. For a large float magnitude, adding 0.01 rounds back to the same value, so the loop spins to its cap and Add probably throws. I'll take the max of magnitude + 0.01 and MathF.BitIncrement(magnitude), which keeps the usual step and still always moves the key. I prefer this to switching collections because it keeps the sorted-key design.

For tests, the placement test should register two extra pools without data and assert both end up disabled. The job test should feed far positions, for example (0,0,600) and (360,0,480), whose squared distances tie, then run the job and check that the closest id is 0.